Item type and slot codes are spelled several different ways across the game. Equipment slots compare against casts of nested enums on the item class, the dungeon generator uses its own enum names, the item factory uses a separate constants class, and throwing and quick-launch code use yet other names. Names such as SWORD, RING or GAUNTLET do not clearly match what the slots actually hold. We want one shared set of item type and special type codes, used the same way everywhere, so that equipment checks, loot placement and item creation all agree on what an item is.

Right now the equipment slot decides what it accepts through casts of nested enums: `(int)Item.ItemType.EQUIPABLE` for the item type, and `(int)Item.SpecialType.ARMOR`, `HELMET`, `GAUNTLET`, `BOOTS`, `SWORD` and `RING` for the special type. These checks appear in three places: `Replace`, `DropItem` and the per-slot switch further down that returns whether an item fits. Each slot constant (`ARMOR`, `HEAD`, `HANDS`, `FEET`, `WEAPON`, `AMULET`) maps to one special type, and a null item always gets through in `Replace` and `DropItem` so that the slot can be emptied.

The trouble is that the same idea has several names. The slot says `SpecialType.SWORD`, but the factory marks every primary-hand item with `Const.IST_ITEM`. The generator's `EquipItem` uses `SpecialItemType.BOOT` and `GLOVE`, while the slot uses `BOOTS` and `GAUNTLET`. A weapon slot that only says "sword" also reads as if daggers or clubs are left out. Whether the numbers behind these vocabularies really agree is hard to check, and a mismatch would leave an item the factory builds impossible to equip. I want a single vocabulary: plain int constants on `Item` itself, so no cast is needed and every caller compares the same fields against the same names.

I could keep the nested enums and have the other files switch to them, but that leaves `(int)` casts at every comparison, while `itemType` and `specialType` are plain ints anyway. I could also move everything onto `Const`, but the codes describe items, and putting them on `Item` puts them next to the fields they describe. Both of those ideas appear in the current code. I pick the `Item` constants because the casts go away and the names can be made to match the slots: `Item.HEAD`, `Item.HANDS`, `Item.FEET` and `Item.WEAPON`, following the slot constants `HEAD`, `HANDS`, `FEET` and `WEAPON`, plus `Item.ARMOR`, `Item.RING` and `Item.EQUIPABLE`.

Inside this class the logic stays as it is. A null item is still allowed through in `Replace` and `DropItem`. The `AMULET` slot still checks for the ring special type and writes to `equippedRingLeft`. `Replace` still hands back the previously equipped item. Only the constants being compared change. What I have to get right is the numbers: the new `Item` constants must match what the factory writes into `itemType` and `specialType`, and what any saved or serialized item data holds. That still needs a look before the old enums are deleted.

Other code has to move at the same time, or it stops compiling once the old names are gone. In the generator, potions, chest keys, gear, set types and `EquipItem` all move to the new names, so enemies get equipped through the same codes the player's slots check. The factory switches from `Const.ITT_*`, `IST_*`, `R_*` and `ST_*` to the `Item` constants, and uses `GameCharacter.MELEE_MODE` for the weapon mode. The door-key comment should say that 236 is a marker value rather than a real item type. The throw action and the quick-launch slot move to `Item.AMMO`, `TRAP`, `VOODOO`, `WAND` and `THROWABLE`. Any remaining uses of the old enums or `Const` codes elsewhere in the project still need to be found.

A test should fix the acceptance matrix in place. For each slot, an equipable item with the matching special type is accepted, and one with a different special type or a non-equipable item type is rejected. `Replace` with null empties the slot and returns what was there before. Weapons built by the factory, both the normal and the legendary base, must be accepted by the `WEAPON` slot, which shows that the factory and the slot now agree on the same codes.